On the serial Modbus connection, a reply that arrives complete can still come back as a timeout. A write that fails because the port is unavailable or broken is not reported as an error at all. A port that fails to open leaves the connection looking half-alive instead of plainly closed. Callers should see the correct outcome: success for a finished reply, a send error when writing fails, a timeout only when the reply is truly incomplete, and a clean closed state after a failed open.

In the send routine, the catches for UnauthorizedAccessException and IOException only clear bload, so error keeps whatever it had and the caller never learns the command was not sent. I'll set Error.SendCommandError in both. The waiting loop calls checker.IsFinishedReceive(answer) without taking objLock, while the receive side probably appends to answer under that lock. After the wait, the branch that runs when the wait was not reported as a timeout sets TimeoutError when checker is null or when IsFinishedReceive(answer).HasValue is true. That condition is inverted: a finished reply gets flagged as a timeout.

I'll move the check into one private helper, IsFinishedReceive(checker). It takes objLock and returns true only when checker is non-null and the checker reports a value. The loop and the final decision then use the same locked test, and the final decision becomes "not finished means timeout". A null checker still means never finished, so it still ends in a timeout, as before. The answer getter should also copy answer under objLock so a late byte cannot change the list while it is copied.

In the open path, both catch blocks are empty today, so a failed Open leaves _serialPort set to a port that is not open. I'll dispose it and set _serialPort to null there, so code that tests _serialPort for null probably treats the connection as closed. A test should pin down three things: a complete reply is not reported as TimeoutError, a truncated reply is, and a send that throws IOException yields SendCommandError.